The sale and rent house lists re-run their search automatically when the area name changes, but not when size, price or floor ranges, the floor count, the owner's name or the mobile number change. Users have to take an extra step before those filters apply, and that is confusing. Editing any of these query fields should refresh the results the same way the area name does.

Right now only txtAreaName and txtRentArea have their TextChanged wired to a handler, txtAreaName_TextChanged for the sale query and txtRentArea_TextChanged for the rent query. The other query boxes get no such hookup here, so typing into them leaves the grid unchanged. The fix is to subscribe every sale query box (start/end size, start/end price, floor, floor count, name, mobile) to the sale handler, and every rent box to the rent handler. I loop over an array of each set instead of writing sixteen separate subscriptions, and I reuse the existing handlers so all fields share one search path.

More search triggers bring a side effect. The search clears the grid rows while an edit that EditOnEnter started may still be open. Under Mono, ending that edit focuses the grid, and the search box loses focus mid-typing. The search routine should call CancelEdit first, after it has read the edited ticks. The test should set txtStartPrice to a price above every row and check that the grid becomes empty.